The fake server and its tests do not register a device the way the app does. The app looks a device up by its device ID alone, with an empty body. It validates with only the password in the passKey slot. It asks for the client farm after confirmation, relying on the device ID to name the company. The tests instead send a ClientID header, a UserID and a JSON device body, and use path prefixes the app does not use. As a result the tests can pass while real app traffic fails. The server and its tests should accept and answer the calls exactly as the app sends them.

Right now the registration tests drive the server with requests the app never makes. Device lookup goes to a path under "/NOVACentralServices/api" and carries a ClientID header. The test only checks that an unknown company is refused with INVALID_CLIENTID and the seeded one succeeds with non-empty Data. RegistrationValidate, RegisterDevice and RegistrationConfirm go under "/farm1", and RegistrationValidate passes a UserID header next to the password. GetClientFarm is posted with a JSON body naming DeviceID, ClientID and UserID. The fixture's RegisterAsync repeats the same shape. So the tests pin down a protocol of their own rather than the app's.

The cause is that the fake was modelled on what the server might want, not on what the client sends. ServerAccess.DeviceLookup sends the device ID as the query string with an empty body. The validation step puts the password alone in passKey, along with a ServiceType of "0". So the server cannot learn the company from a header or the user from a UserID. It has to use what it has: the device ID, and whether that device has already been looked up and registered. Validation has to find the user by the password among the looked-up device's company. GetClientFarm has to work out the company from the registered device, not from a body.

I could keep the ClientID and UserID headers as optional extras, but then the tests would still not prove the app's bare requests work, and nothing would stop them drifting back. Instead I drop the extras from every call. I also make the fixture mirror the app step by step: lookup by ID, validate with password and ServiceType, RegisterDevice with ModelType, then confirm with the emailed code. RegisterAsync gains an optional password parameter. SignInAsync takes an optional login and password, so later tests can register and sign in other users without copying the sequence. Sign-in itself still goes to "/farm1/api/7001/AppStore/GetMobileAuthentication".

The edge cases the server must answer are these. A lookup with an empty query returns MISSING_REGISTRATION. A lookup of a new device returns SUCCESS with Registered false and non-empty Data. After full registration, the same lookup returns Registered true and ClientID "DEMO01". Validation for a device that was never looked up returns MISSING_REGISTRATION. A wrong password returns INVALID_PASSWORD. The right one returns SUCCESS with UserInfo carrying UserID "jdoe" and EmailID "jdoe@mail.example". Confirmation with a code other than the stored SecurityCode gives INVALID_SECURITY_TOKEN. The right code gives SUCCESS and ClientCID "7001". GetClientFarm, with only passKey and ServiceType "3" on an empty body for a registered device, still returns Data encrypted in the AesGcmEncryption form the test decodes.

Beyond the server handlers and the fixture, the Registration model now resolves from FenteRio.Data.Models.Base.RegistrationModel. EmployeeContactInfo takes that type. Many data-access files still import FenteRio.Data.Models.RegistrationModel, so each one probably needs a using alias for Registration to avoid an ambiguous reference. Any other caller that names the old full type still needs a look.

The tests should fix the wire shape as well as the outcomes: bare "/AppStore/..." paths, empty bodies, and no ClientID or UserID anywhere in registration. They should also fix the ordering rules. Lookup comes before validation, and a device counts as Registered only after confirmation. That way a regression in the company lookup by device ID shows up directly.